The static field in ButtonEventsScript that records whether Start has already run once is named `temp`. The name says nothing about its role in gating the welcome text and sign-in handling across scene loads. It should have a name that states that role. Behavior must stay identical.

Today `temp` is a private static int that begins at 0. On the first Start it only goes from 0 to 1. On later visits to a scene with this script it is 1, and the welcome text and sign-in button handling run, starting with the UserName check against "Player". The comment above the check already has to explain what `temp` means. The name gives a reader no hint that it survives scene loads and marks a repeat visit. I'm renaming it to `startedBefore`, keeping the type, the values and the conditions as they are, and updating the comment to match. Turning it into a bool would be cleaner, but that changes more than a rename and could break anything that sets it as an int.

The account tests reset this field by reflection, looking it up by the string "temp" with static non-public binding flags and setting it to 0. The compiler won't catch that string, so it has to change with the rename. Otherwise GetField returns null and the reset fails. I should search the project for other reflective or string uses of the name. The tests need to keep confirming that a fresh start skips the welcome handling and that the reflective reset still finds the field.